X axes built from report graph data (through ScalarAxisType) never draw their tick texts. The report keeps the x axis's bottom line in a different line slot from the one that the plot and its tick and tick-text setters use. Report graphs should show their x tick labels.

Right now, setDrawTicks and setDrawTickTexts in this plot file always edit axis.axisLines[AxisLine.BOTTOM_LEFT_INDEX]. ScalarAxis reads that same slot in its constructor, its extent measurement and its drawing. For a y axis, the slot on the lower-screen-coordinate side really is the left line. For an x axis, the report's axes put the bottom line on the higher-screen-coordinate side, which is TOP_RIGHT_INDEX. So the flags the report sets are never read, and the flags that are read belong to a line the report never sets up.

I don't want to copy the AxisType check into every place that uses it. I'll put one internal DrawnLine property on ScalarAxis that returns axisLines[TOP_RIGHT_INDEX] for an x axis and axisLines[BOTTOM_LEFT_INDEX] otherwise. Then I'll switch the constructor, the extent code, the drawing code and these two setters over to it. Because the setters change, setDrawTicks(false) and setDrawTickTexts now affect the line that is actually drawn for x axes. A test should build an x axis through ScalarAxisType.createAxis from report axis data, draw it, and check that more than one TickTextObjectId belongs to that axis.